The opponent draw in TeamsManager hardcodes the tournament's shape. Group size appears as a literal 4 in several places, and the total team count appears as a literal 32, even though a TEAMS_IN_GROUP constant exists and its own comment admits the draw ignores it. If the number of teams or the group size ever changes, the draw and the group lookup would silently produce wrong or out-of-range teams. The draw should take these sizes from the existing definitions, so that the team enum and the group constant stay the one place that describes the tournament.

Today the group-stage opponent pick computes a team index as the opponent group times the literal 4, plus Random.Range(0, 4). The wider-round picks do the same with offsets of 0..7 and 0..15. GetGroup divides a team's index by 4. The helper that builds the list of still-allowed teams sizes its array as 32 minus the number of excluded teams and loops up to 32. Every one of these numbers is a fact about the tournament that already exists elsewhere. TEAMS_IN_GROUP is 4 and sits unused by this arithmetic, as its summary says. The team enum probably ends with a NumberOfTeams entry, since the players array in the players manager is moving to size itself from (int)TeamsManager.ETeams.NumberOfTeams as well. The literals work now only because they happen to match.

I plan to replace each 4 that means group size with TEAMS_IN_GROUP. That covers the multiplier in all three draw functions, the Random.Range bound in the single-group pick, and the divisor in GetGroup. I will replace both 32s with the enum's NumberOfTeams cast to int. I am leaving the 8 and 16 offsets in the two- and four-group picks as they are. They mean two and four groups' worth of teams, not a single group, and spelling them as multiples is a separate choice I won't make here. I am also dropping the redundant parentheses around the casts. The summary on TEAMS_IN_GROUP loses the remark about the literal 4, because that remark would become false.

Behaviour should be identical as long as TEAMS_IN_GROUP is 4 and NumberOfTeams is 32. Both facts need checking against the enum rather than assuming. The possible-teams array still only holds if the four excluded entries are distinct indices in range, as the existing comment notes. Duplicates would push counter past the array length, and that stays true after this change. GetGroup's cast to EGroups only stays valid if the group enum keeps pace with NumberOfTeams / TEAMS_IN_GROUP.

A test should pin that for each player group, the single-group pick always lands inside the partner group. It should also check that GetGroup maps every team index to the expected group, and that the possible-teams list has NumberOfTeams minus the excluded count entries with none of the excluded teams in it.